Daily mission handling breaks on incomplete server responses. If a response has no mission array, the stored mission list is lost, and the next good response then fails. If the reward list is present but empty, parsing throws. Both cases should be handled quietly so later calls keep working.

Right now, when DictionaryUtil.GetListDictionary finds no DAILY_MISSION array, the code sets SVO.dailyMission_list.mission_list to null and returns. The next successful call clears that list before refilling it, so calling Clear on null throws. My fix is to clear the list in place instead of nulling it. A missing array then means "no missions", the list object survives, and the later clear and refill work. I could add a null guard before the later clear, but leaving mission_list always non-null keeps other readers from needing that check. This probably assumes mission_list starts out non-null, and that still needs a look.

In the reward path, the code returns null when rewardList is null. An empty list gets past that check and then rewardList[0] throws. I'll treat Count == 0 the same as null and return null. Tests should cover two things: a missing mission array followed by a valid response refills the list, and an empty reward array returns null instead of throwing.